Entering the value a number setting's device already holds still counts as an edit, because the padded device text never matches. Repeating a pending edit also marks the setting in sync, so its command is dropped. Re-entries should change nothing, and pending edits should stay pending.

Today the UserValue setter clamps the value to MinValue and MaxValue. It then compares the plain _UserValue.ToString() against _DeviceValue. Padding to Length only happens when the text is stored, in the else branch. Device text is probably kept padded, like "0250", so entering 250 never matches. Each such entry raises a SET command and clears DeviceInSync. When the texts do match, the setter sets DeviceInSync to true. That is wrong for a second assignment of the same value while an edit is pending, because it silently cancels the edit. Dependent settings do get assigned twice, since a list selection reports both its label and its device text.

I will pad once, when building FormattedString, so the comparison and the stored text use the same form. I will also drop the equal branch, so a match leaves DeviceInSync untouched. The decimal, text and list settings need the same treatment, and the summary comment on DeviceInSync needs rewording. Tests should check two things. Assigning the same values twice must still leave the SET commands pending. Re-entering 250 against "0250", or 0 against "00", must yield no changed settings.